In the area-selection list, the row buttons are wired only once, when the cell is created. When the scroller recycles cells, or a row is hidden and then filled again, clicking an area can fail or act on the wrong entry. Every visible button should reliably send the player to the area its row displays.

Right now `PopupKhuVucItem` adds the click listeners in `Start`, capturing each button's position `i` once. The cell view is reused by the EnhancedScroller and refilled through the data-setting method that works from `startingIndex` and hides buttons past `data.Count`. So the wiring and the data binding happen in different places. The binding can run before `Start` on a freshly spawned cell, and on a reused cell nothing ties the listener to the data it currently shows. `OnclickItem(index)` then probably resolves the area against stale state.

I want to attach the listener in the same loop that fills `TxtIndexs` and `TxtDanSo`, and only for active buttons. I'll call `RemoveAllListeners` first so that repeated refreshes don't stack duplicate handlers. `Start` can be left empty.

A test should refresh one cell several times, including with `dataIndex >= data.Count` on some passes. It should then confirm that each click fires exactly once and targets the area shown on that button.